The client-side proxy for the server info handler only forwards a handful of calls: license data, server instance id, UTC timestamp, network benchmarks and license update. Several other server operations have no client path through it. These are setting a server's encryption and password, installing a server certificate, running an admin command, getting the web admin port and protocol, and fetching the custom message shown to clients. Client tools therefore cannot reach them. The proxy should forward every operation of the info handler interface to the server, matching how the other client proxies talk to the server.

Today InfoHandlerProxy holds a PlasticServer and an IInvokeMethod. Each method it implements builds a request message, creates an empty response message and calls mInvokeMethod.Invoke with a PlasticMethods id. It then returns a field of the response or nothing. The covered calls are GetLicenseData, GetServerInstanceId, GetUtcTimestamp, NetworkBenchmarkDownload, NetworkBenchmarkUpload and UpdateLicense. Calls with no arguments still send a VoidMessage, and the transport fills the response in place. Nothing else in the class has state, and nothing is checked before sending.

The gap is that the info handler interface has, or is about to have, more operations than the proxy forwards. These are SetServerEncryption, taking a server name, an EnumCompressionType and a password. InstallServerCertificate takes a PlasticCertInfo and an add-to-store flag. ExecuteAdminCommand takes a command string and returns a string. GetWebadminPortAndProtocol returns a WebadminAddress, and GetCustomClientMessage returns a string. Because the proxy implements the interface explicitly, the class will not compile until each of these has a body. I add one method per operation in the same shape as the existing ones. Each fills the matching request message, picks VoidMessage, StringMessage or WebadminAddressMessage as the response, and invokes the matching method id. The certificate type needs the PlasticPipe.Certificates using.

I am keeping one explicit method per call rather than folding the pattern into a shared generic helper. The repetition is small, and every sibling proxy is written this way; CacheHandlerProxy and LockHandlerProxy are getting the same treatment. A reader can then map each interface member to its method id at a glance. For the same reason I am renaming the locals from input/result to request/response across the class, and making mServer and mInvokeMethod readonly, since nothing reassigns them after construction. I am also dropping the regions and putting the existing methods in a consistent order, with a short class summary in place of the scattered comments.

Two existing method ids have unusual spellings: GetLiceseData and NetworkBenchmarckUpload. The reason for them is unclear, but they are the names that are defined, so I keep using them as they are. Changing them only here would not compile, and they have to match what the server dispatches on.

On edge cases: the new methods pass their arguments through untouched, as the old ones do. A null command, a null certificate or an empty password goes to the server as given. The benchmark size is still sent without a range check. ExecuteAdminCommand uses StringMessage on both sides and returns response.Str. GetCustomClientMessage does the same with a VoidMessage request. If the server returns nothing, the caller sees whatever default the message holds. Any failure from the transport still propagates to the caller unchanged, because the proxy catches nothing.

The interface itself, the new message classes and the PlasticMethods entries probably need to exist or change alongside this. The server-side dispatch for the five ids still needs a look, so that each id is routed and the message types agree on both ends. A test should use a recording fake IInvokeMethod. For every method it should pin down which PlasticMethods id is sent and that the request fields carry the arguments exactly. It should also check that the value returned is the one the fake puts into the response. GetLicenseData and NetworkBenchmarkUpload need checks too, so the spelled-as-defined ids stay in use.